On the user manager's glucose target screen, two things go wrong when saving target ranges. If any target box is left empty, the save does not go through cleanly, so the targets that were filled in are not kept. Pressing New and then saving probably stores the new range under today's date instead of the date chosen in the date picker. An empty target should simply be stored as empty while the rest are saved, and a new range should belong to the day the picker shows.

In FormNorrodexUserManager, sqlNumber gates which values go into the built SQL unquoted. For null, empty or whitespace input it returns the value as is, with null becoming "". That text lands between commas in the statement. I expect this leaves the SQL malformed, so the whole save fails when one box is empty. Having sqlNumber return NULL for blank input, just as it already does for non-numeric text, makes an empty box an empty column and leaves the other targets alone. I'm also switching sqlText from doubling quotes to adding named parameters (@p0, @p1…) passed with the query, so every call site that builds a user-ID filter needs the dictionary threaded through to sqlToDR and sqlToInt.

For the new-range path, the existence check in the isGlucoseNew branch already filters on dtpGlocose.Value. The existing test, though, looks for the new row with date('now','localtime'), which suggests the insert probably writes today's date rather than the picked one. I still need to look at the INSERT and make it use the picker's yyyy-MM-dd date, so the check and the insert agree.

The test should pin both. It saves 2024-01-01 with Post_meal_min cleared. The stored row should still carry 7:30, 7:30 and 125, and Post_meal_min should read back empty, since a NULL column concatenates as an empty string. Then it presses New, sets the picker to 2024-02-01 and saves, and there should be a row for that date with the copied values and two rows in all. Resetting to defaults, and then deleting, should act on that same picked-date row rather than on today's.